The data-access base class has small readability blemishes. A region header is misspelled "SqlCommamad", and the scalar and reader helpers assign results to throwaway locals before returning them. Tidy these so the code reads cleanly, with no change in behavior for callers.

The class groups its command helpers under a region whose label misspells "SqlCommand" as "SqlCommamad". That label shows up in editor outlines and searches, so I want it spelled right. In the scalar helper, `ExecuteScalar` is stored in an `object o` and returned on the next line. The reader helper does the same thing with `ExecuteReader` in an `object dr`. Neither local is used for anything else. Returning the call result directly reads more clearly and does not change behavior. Both calls still run inside the same try block after `CommandType.StoredProcedure` is set, so exceptions still reach the existing catch.

This is cosmetic, so I am not changing return types or the exception handling. Other files are part of the same cleanup, probably for similar tidying, and I'll check them separately. Existing tests of these helpers should still pass unchanged: the scalar value and reader should come back as before, and failures should still hit the catch path.